The rank-up boast and review-reward test builds the Rank Up panel by hand and fires the review-reward request directly, so it never checks that a real stage end produces these screens. I want the test to play the actual path: a member with a low record finishes a stage with a new best that passes a friend. The result screen should offer a review, where Yes opens the store page and pays the reward. It should also show the rank-up, whose boast reaches that friend exactly once. Without this, a broken result flow could go unnoticed.

Today L18_RankUpBoastAndReviewReward opens the lobby, loads "GUI/UI Rank Up" through Resources.Load, instantiates it, and calls UIRankUp.Setup with the local user and appPlayers[1]. Later it calls RequesGameReward(1) on the game object directly. The comment above it admits this: it calls the result screen's parts "as UIResult calls them". So the test proves the panel and the reward request each work alone. It does not prove that finishing a stage actually leads to either one, or that the friend passed is the one Setup receives. Its boast check counts "Android: sendMessage" in the output text through a small Count helper. That shows one message went out, but not to whom.

I'd rather drive the real flow than keep stitching parts together. In the lobby setup I give the member a score of 50 and player 1001 (Alice) a score of 300. Then I start a stage with RequestGameToken in GameMode 0 and wait for the Stage scene and the first wave. Ending the stage needs some reaching in. I find the Stage object, set its private _score field to 500 by reflection (which needs System.Reflection for BindingFlags), then kill the Player. The player gets health 1 and its stateBlink turned off, so the hit isn't absorbed by invulnerability. Then I call PlayHitDamage with the hit decision for 500001 from GameData.GetHitDecision. I can't be sure that id is a lethal hit; I'll check it in the data. A score of 500 clears both 50 and 300, so this should be a new record that passes Alice.

After the death I wait for the gameRecord response and give it a few frames. Then I expect UIResultNormal, then UI Rank Up, then the review notice. Tapping Yes should send gameReward and show the reward notice, which I dismiss with OK. Then the boast: tap Boast, confirm with Yes, and tap Boast again a couple of frames later. The second tap is the edge case. Boast must not fire twice, and the output should say "tap: Boast takes no touch".

For assertions I want the review prompt text "Write a review and get 5!" and the nickname Alice on the rank-up. I also want an OpenURL for the store page and "You got 5 crystals for your review.". Cash should end at 55, which I read as 50 to start plus 5; that base still needs a check. For the boast I'll read play.Activity.Calls and require exactly one entry starting with "sendMessage 1001 ". That pins both the count and the recipient, which the text count could not.

With that, Count has no callers and goes. Prefs and the other helpers stay. The old check that no Rank Up object remains after CloseRankUp drops out, because this flow never closes the panel. If closing matters it deserves its own test.

The risks are timing and order. The 30 and 20 waits on scene and wave, and the 10 waits on the network replies, need to be enough. The order of the review notice and the rank-up within the result screen has to match what UIResult really does. I'd confirm that order before trusting the tap sequence.